The comments in GameManager still describe the class as unfinished. The class summary says start-up leaves its tables and settings unset, and the screens region reads as placeholders that future issues will fill in. Both should describe the code as it stands, so readers are not misled.

This partial GameManager file declares the members that the other GameManager files use and none of them declares. Its summary says the tables and settings "that start-up fills are left unset here". The screens region is labelled "screens to fill", and its comment says each issue that names a screen fills its body. Both read as scaffolding notes. The screens such as the store now have real bodies, and the tables are populated in Awake, so the notes are stale. The store's summary describes power-ups, bats for coins and coin packs, which probably means it is implemented.

I am only changing comments. The summary will say the tables and settings are filled in Awake (Start-up). The region will be renamed to "Screens the files lack" and will describe those screens as being in their plainest form. No behaviour changes, so there is nothing for a test to pin down. I still need to check that Awake really does populate the tables, so the new summary is accurate.